When SQL runs over registered layers, a geometry column only comes back as a geometry if the result column has exactly the same name as a geometry column in one of the layers. Selecting it under an alias, such as "geom AS shape", gives raw bytes instead of a Geometry. Going the other way, a plain column that happens to share its name with another layer's geometry column is wrongly treated as a geometry. Result columns should be recognised as geometry by what they actually are, not by their name, so that aliases and joins across several layers behave correctly.

Today QueryableLayer copies each layer into an in-memory SQLite table. SqlType maps both Binary and Geom to BLOB, so nothing in the table itself marks which column holds geometry. To make up for that, CopyLayer gathers the names of Geom columns into a case-insensitive HashSet. When the reader is built, each result column whose name is in that set is typed Geom, and every other column goes through GeoPackageLayer.TypeOf on its data type name.

The flaw is that the link works by name. Once a query renames a column, the link breaks and the EWKB blob comes out as a Geom-less value. The set is also shared by all layers. If layer A has a geometry column "geom" and layer B has a text column "geom", then "SELECT geom FROM b" gets typed Geom and will fail or misbehave when it is read.

The cleaner fix is to let SQLite carry the information. I declare Geom columns as GEOMETRY and keep BLOB for real Binary columns. Then, for each result column, I read r.GetDataTypeName. For a column taken straight from a table, that should report the declared type even under an alias, so a result type of "GEOMETRY" means Geom. Everything else still goes to TypeOf, as before. That removes the name set entirely, along with the parameter CopyLayer took to fill it. I prefer this to teaching the name matching about aliases, because parsing SQL for aliases would be fragile and still would not fix the cross-layer collision. SQLite allows any declared type name. GEOMETRY matches none of the INT/TEXT/BLOB/REAL keywords, so it probably gets NUMERIC affinity. That should be harmless here, since blob values are stored as they are and not converted. Because I check for GEOMETRY before calling TypeOf, it does not matter what TypeOf would make of that name.

There are edge cases where this still gives no geometry. A column produced by an expression, such as a CASE, a COALESCE, or a subquery value, probably has no declared type. System.Data.SQLite then reports something based on the value, most likely BLOB, so such a column would come back as Binary, not Geom. The old code also missed these unless the alias happened to match a geometry name, so nothing is lost, but the class summary should state the rule plainly: columns declared GEOMETRY, under any alias. Comparing the type upper-cased keeps the check tolerant of case. The path without SQL, which just opens the single layer's reader, is not affected.

A test should cover four things. First, selecting a geometry column under a different alias yields a Geom column whose values are Geometry objects. Second, joining two layers where one has a non-geometry column with the same name as the other's geometry column keeps that column at its real type. Third, a Binary column still comes back as Binary and is not mistaken for geometry. Fourth, ordinary text and numeric columns are typed as before. It is also worth checking that queries in the ToPuzzle path, which feed result columns of this reader, still pass column matching with these types.